Two transition problems in the spotlight session state machine, probably in the rotation-handling state. Ending a call mid-rotation jumps to the empty main session state but keeps stale from/to state references. Finishing a rotation from an off-main muted session while the session is still locally muted does not land in the mute state. Both paths should leave the view's state consistent with the session.

When the call ends during rotation, the handler logs the session count and returns the EMPTY_MAIN_SESSION_STATE instance at once, without waiting for RotateCompleted. FromState and ToState keep whatever they held, so a later entry into this state could act on a stale transition. I'll call ResetToAndFromState just before returning. That is probably the same helper used on normal completion, but I still need to check what it clears.

When ToState is chosen, there is a branch that can pick PENDING_UNMUTE_SESSION_STATE. Otherwise it falls into a generic else. A session coming from OffMainMuteSessionState that is still locally muted (spotlightVm.IsSessionLocallyMuted) should go to MUTE_SESSION_STATE. I'll add that as its own else-if ahead of the fallback rather than change the existing unmute logic. Tests should cover ending a call mid-rotation, checking that the from/to states are cleared. They should also check that a locally muted off-main session ends in the mute state, while a non-muted one still takes the default path.